In this view model, data loading is started fire-and-forget: the initial load, the refresh when a document or series changes, and the refresh when the selected series changes. If any of these fails, the exception is lost and the user sees an empty or stale list with no explanation. Failures should be shown to the user as an error message box.

Right now the constructor calls LoadDataAsync with a discard, the entity event handlers for Series and Document discard RefreshSeriesOptionsAsync and RefreshDataAsync, and OnSelectedSeriesIdChanged discards RefreshDataAsync. A faulted discarded task just sits unobserved, so a failed repository or service call disappears silently. I don't want to put try/catch inside each load method, because they probably share error paths and I'd end up repeating the same reporting code. Making the callers await isn't an option either: constructors, partial property-change hooks and the event handler lambdas are all synchronous. So I'll add one private async wrapper that awaits the given task, catches any exception, and shows a MessageBox reading "Erro ao carregar os dados: " plus the exception message, with an error icon. Every fire-and-forget call site will go through it.

The exception can surface on a thread-pool continuation, especially from event store callbacks, so the MessageBox has to be marshalled through _uiThreadHelper.RunOnUIThreadAsync. Its exact signature still needs checking. Several refreshes can fail close together, and each one shows its own box, which I accept for now. A test should fake a loader that throws and verify that the error is reported and is not left unobserved.